The net verification has a gap. If a variable's type names a colour set that is not declared (for example "Nic"), a decision arc whose condition uses that variable can never fire. I believe neither the editor's verification nor the state-space window's verification reports this condition as unsatisfiable. Both should give the usual "obsahuje nesplnitelnou podmínku" error for that arc, so the user learns before analysis that the decision can never be taken. Both checks should also agree on it.

The test helper ErrorsAfter builds the Decision net in an editor and applies a change to it. It then runs only Verifikace.Kontrola, passing the net, the colour sets, variables and constants taken from the editor's fields, and an empty dictionary. The state-space window has its own check, VerifStateSpace.Kontrola, which takes the same kind of arguments. As far as I can tell it is never exercised from this helper. A variable whose Typ points to an undeclared colour set probably leaves the value lookup with nothing, such as a null or missing set. The condition on d2 -> p3 then slips through or misbehaves instead of being reported as unsatisfiable. Both verifiers still need a look to treat an unknown colour set as an empty domain.

I could write a second helper for the state-space check. That would duplicate the editor setup and the teardown. Instead I give ErrorsAfter an optional forStateSpace flag, default false, so the existing calls keep their meaning. The flag picks between the two Kontrola methods through one Func of their common signature. The cast is needed so the conditional expression has a type.

The test changes x's Typ to "Nic" through ZpristupniPromennou on the editor's variable collection. It then asserts that the exact message for d2 -> p3 appears from both verifications. It must not assume anything about other errors that the undeclared type may also produce, so Assert.Contains is the right check rather than an exact list.